While an NFT is being previewed on the create page, the item preview card gives no clear sign that work is in progress. The card should stay visible during that time, still showing its "Upload your asset to preview" placeholder, and sit under a busy indicator until previewing ends. Users then know the preview is coming and don't lose the card. A test should cover this.

PrivezoNftItemPreview takes a CreateSingleModel as Model, a UserProfileModel as ModelUserProfile and an IsPreviewingNft flag. The card it renders carries the .item-preview class, and with no asset uploaded it shows "Upload your asset to preview". I still need to check how the component treats IsPreviewingNft today. Probably the flag doesn't reach an HxProgressIndicator, or the card isn't inside one, so nothing marks the busy state over the card. I'd rather wrap the existing .item-preview markup in HxProgressIndicator and bind InProgress to IsPreviewingNft than swap the card for a separate spinner or hide it. Havit's indicator already overlays its child content, so the placeholder and layout stay put and the card doesn't jump when previewing ends.

The test should render the component with empty models and IsPreviewingNft set to true. It should find the HxProgressIndicator component, assert that its InProgress is true, and assert that .item-preview sits inside the indicator's own subtree with the placeholder text. Searching the whole markup would not show that the card is held by the indicator. The test file needs usings for Havit.Blazor.Components.Web.Bootstrap and the two model namespaces. I also need to check whether TestHost.Create already registers the Havit services the indicator depends on.